The score board puts players in the wrong time bucket. A score posted late yesterday, for example a couple of minutes before midnight, still shows up in "Today" and in my world ranking for today. That happens because the board counts elapsed 24-hour periods instead of calendar days. The weekly view is also inconsistent: one part of it uses a fixed seven-day window while the rest follows the calculated week. On top of that, the notice board label can be touched before it has been looked up. I want Today, Week and Month to follow calendar dates, and the board to load reliably.

Every place that sorts a record into Today, Week or Month parses field 7 of the record into `changeDate`. It then computes `currentDate.Subtract(changeDate)` and reads `cal.Days`. `currentDate` is `DateTime.Now`, so this gives the number of whole 24-hour spans between now and the record's exact timestamp. Suppose a record is stamped at 23:58 yesterday and it is now 00:05. The span is seven minutes, `Days` is 0, and the record passes the `== 0` "today" checks both in the world-ranking check and in the row fill. The same off-by-one affects the week bounds against `StartPoint`/`Endpoint` and the month range `0 <= days < TotalDaysInMonth`.

The fix I want is to subtract `changeDate.Date`, meaning midnight at the start of the record's day, while keeping `currentDate` as the full current time. For a record from today the result is under 24 hours, so `Days` is 0. For any record from yesterday it is at least 24 hours, so `Days` is at least 1, and so on for earlier days. That is exactly a calendar-day difference. I considered truncating `currentDate` to `Today` as well. That would also work, but `currentDate` is shared with `CalculateStartPoint` and the month checks, and I'd rather not change what it holds. Changing only the subtrahend is local and symmetric across all nine call sites. If `TryParse` fails, `changeDate` stays at its default value, and `.Date` of that is the same value, so those rows behave as before and fall outside every window. Records stamped slightly in the future but on today's date now give a day count of 0 and stay in the "today" checks. That seems acceptable.

In one of the weekly blocks, the one that fills icons, `StartPoint=0; Endpoint=7` is hard-coded. The sibling weekly blocks call `CalculateStartPoint(currentDate)`. So the world-ranking check could decide a record is in this week while the row fill uses a different window, or the reverse. I'll make that block call `CalculateStartPoint(currentDate)` like the others, so all weekly decisions share one definition of the week.

The lookup order is the other problem. The method that starts the `getscore` coroutine and computes `TotalDaysInMonth` runs before `Start`. It already calls `NGUITools.GetActive(NoticeBoardText)` and `SetActive` on it, but `NoticeBoardText` was only assigned in `Start`. The same ordering risk applies to `obj_myWorldRanking` and `obj_topTenPlayers`, which the score handling may use once data arrives. I'll move those three `GameObject.Find` calls into that earlier method, ahead of the active check. `Start` then still finds the bars and `Score View` and sets "Loading Data." on the label it already has. I still need to check whether anything else reads those fields before that method runs.

The other changed files show related work. The test helper builds records from `DateTime.Today` and takes a fractional `daysAgo`. A record at `daysAgo` 0.001, which is roughly a minute and a half before midnight, is exactly the case that used to be misread as today.

A test should pin these behaviours. If the only record of mine is from late yesterday, the board must show "No Record Found" with no names listed. A record stamped at today's midnight must count as today. Week and month membership should be checked near their day boundaries, and the weekly world-ranking check and the row fill must agree on which rows appear. The existing empty-board and no-server cases should still say so.